GameManager keys its stage-mode logic on the wrong game mode. The VS-mode detection on reset and the stage step lookup both check for `eGameModeGlobal.STROKE`. The step data they read lives in `m_GlobalStageModeData`, so in stage play `isVsMode` is never set and the step setup never runs. The file also refers to a club type and several namespaces that no longer match the rest of the client, so it does not build cleanly. Stage games, including VS stage games, should be detected and set up correctly, and GameManager should compile against the current shared types.

Right now GameManager compares `CommonDataCenter.GameModeGlobal` against `Shared.eGameModeGlobal.STROKE` in two places. One is the reset path that sets `isVsMode` when `m_GlobalStageModeData.isVSMode` is true. The other is the setup block that reads `m_GlobalStageModeData.step_idx` and fetches a `StageStepInfo` from `Global_StageTable`. Both branches are clearly about stage data, yet they fire on stroke mode. So a real stage game gets no VS flag and no step info, and a stroke game reads stage data it probably never filled in.

I'll change both checks to `eGameModeGlobal.STAGE`, the same value the other mode checks in the client (Ball, camera, mission and challenge panels, Flying_ItemManager) are being moved to. An alternative would be to accept both STROKE and STAGE, but nothing here suggests stroke mode wants stage step data, so the narrower check is right. The VS condition stays a conjunction: being in stage mode alone must not turn on VS.

In the ready-to-shot and intro-wind branches, the local variable for the selected club is declared as `InGameClub`. `InGameUI_ClubChanger.instance.GetSelectedClub()` probably returns `Club` now, so both locals need that type. The null-club retry behaviour stays the same: `Init(false)` is called, the state is unchanged, and the branch retries on the next frame. The `EZObjectPools`, `ClientAbilityCommon` and `ActorModel` usings look unneeded and probably stop resolving, so they go. I still need to check that nothing else in this partial class relies on them.

A test should pin down three things. Entering stage mode with `isVSMode` true sets `isVsMode`. Stroke mode leaves it false even when the stage flag is set. The step-info lookup runs only in stage mode.